The job tests simulate a phone launch, but each test helper resets leftover static app state by hand: demo mode, the login screen's visible flag, the initialising flag and the setup singleton. Each helper resets a different subset, so tests can leak state into each other. Every session start should begin like a fresh process on its own.

Right now this helper deletes the local store's database file, which stands for a fresh install. It then ends any earlier test's demo mode by constructing a LoginViewModel through the IoC container, but only when an IMvxMessenger can be resolved. Finally it clears LoginViewModel.IsLoginCurrentlyVisible. A sibling helper instead resets App.IsInitialising, clears that flag and nulls the private static instance field of MvxAndroidSetupSingleton through reflection. A third helper clears only the flag. The root cause is that static state outlives a test within one test process. Each helper patches the part it happened to trip over.

A session start already models a launch, so the "new process" reset belongs there, in one place, and every helper can drop its copy. I keep the database delete in the helpers, because that stands for a fresh install, not a new process. The central reset has to cope with the first run, when the container may not be set up yet. It also has to end demo mode without relying on a side effect of construction where it can avoid that. A test should run two sessions back to back and check that the second one starts with the login flag cleared, out of demo mode, and with setup running again.